Generating the initial stirrup layout for a column fails, and repeated calls may give wrong results. Most stirrup layout steps in GetInitDetail take their length from the third and fourth points of the previous step's last stirrup. Those stirrups have only three points, so the call can fail with an index error before any stirrups are recorded. Each call to GetInitDetail should also start from a clean detail object rather than building on the one from an earlier run. The goal is a layout that completes and can be regenerated with the same result.

GetInitDetail runs a chain of layout steps: Type3_1_Test, Type4_1_Test, Type4_2_Test, Type5_1_Test, Type6_1–6_3, Type7_1_Test, Type8_1_Test, Type9_1_Test and Type10_1_Test. Most steps take the length for the next call from the distance between point [2] and point [3] of the last entry in rebarspoints. The comment above Type3_1_Test says each Type method returns three-point stirrups built from the base points, and that the caller needs four or more points for that read. A three-point list has no index 3, so the read goes out of range. The chain probably throws before it reaches AddStirrupt.

The fix is to read the length from points [0] and [1] of the last entry. Those indices exist in every three-point stirrup. That segment is probably the span the next step should use, since it runs from the first base point along the layout direction. There is one exception. Type7_1_Test runs after the inset points ("加缩进") are added, and I want to keep [2] and [3] there. I still need to check that the list read at that call really holds four points at that stage. Type5_1_Test takes its length straight from LstGuideLines[1].Length, so it needs no change.

I could instead pad the Type methods so they return four points, or switch to a single accessor that picks the right segment. Padding would change what those methods mean and what later code sees as stirrup geometry. A shared helper would hide the difference at Type7_1_Test, where the second segment is the one wanted. Changing the indices at each call site is the smallest fix and keeps the Type7_1 exception visible. I will also rewrite the comment in Type3_1_Test so it states the [0]/[1] convention and names Type7_1_Test as the only step that reads [2]/[3].

The second problem is the columndetail field. GetInitDetail fills it through InitOutLine, AddStirrupt and the other helpers, but never resets it at the start. A second call, for example after the user changes column parameters, probably adds to data left from the first run. Setting columndetail to a new XcColumnDetail on entry gives each call a clean result. I should check that nothing outside GetInitDetail expects the field to survive between calls, and that XcColumnDetail's default constructor leaves it in a usable state.

Edge cases: the index fix assumes every Type method's last entry has at least two points. If a step can return an empty list, the [rebarspoints.Count - 1] read already fails, and this fix does not change that. The Type4_2_Test branch depends on HNum and on whether Upbh.LastCentrePoints[0] equals [1]. It uses the same index change, so whichever path runs reads a valid segment. Type8_1_Test and Type10_1_Test follow LstGuideLines[0] with StirrupYVector. They read their length from the previous step's output in the same way, so they get the same fix.

A test should build a simple rectangular column and call GetInitDetail. It should check that the call finishes without an exception and returns stirrups. A second test should call GetInitDetail twice on the same instance and check that both results contain the same stirrups, to confirm the reset. If the Type methods can be tested alone, each one's last entry should have at least two points, and the length passed to the next step should equal the distance between those first two points.